The System Setup module cannot be opened from the application shell because the module registry has no entry for it. Users should be able to open System Setup from the Applications menu, under a System Setup group, like the other modules.

The shell keeps a static list of ModuleEntry records. Each record gives menu placement (TopMenu, MidMenu, and optionally BtmMenu), a Caption, a StartupForm name, and a Create factory that takes the business logic. Budget and Inventory Reports are registered this way, but TrendsSystemSetup is not, so no menu item leads to it. The fix that fits the existing pattern is one more entry: TopMenus.Applications, MidMenus.SystemSetup, BtmMenus.TrendsSystemSetup, caption "System Setup", startup form "MainSetupForm", and a factory that builds TrendsSystemSetupModule from bl. Putting it in the table keeps menu building and launching data-driven, so I avoid special-case wiring elsewhere.

I still need to confirm a few things. The enum members MidMenus.SystemSetup and BtmMenus.TrendsSystemSetup must exist. The module's startup form must really be called "MainSetupForm" and not "MainForm". The project reference to TrendsSystemSetup also needs a check. A test should assert that the registry has this entry and that its factory returns a TrendsSystemSetupModule.